dbPopulator cannot yet build several kinds of data that our test organizations need. Adding records to a campaign or campaign activity (`campaignitem`, `campaignactivityitem`) is not supported. Appointments cannot be created as cancelled or completed (`<statecode>cancel</statecode>`, `<statecode>complete</statecode>`). Users created under a new business unit cannot be given a `<role>`, a UI language, extra typed `<property>` values, or a Passport login (`<passportuser>` and `<PUID>`). I want all of this described in data.xml and populated correctly. Failures such as duplicate campaign members or unknown roles should be logged, not abort the run, so realistic demo data can be scripted end to end.

The sample-data test currently loops over a fixed set of entity names. For each one it requires a child called name, subject, title, firstname or percentage. It also checks that a few parent lookups resolve to a record id, and it requires dbPopulator.log to be completely empty. That worked while every sample entity had one of those descriptive fields and nothing was ever logged in the sample run. The new features break both assumptions.

Campaign items and campaign activity items have none of those fields. They are essentially an entity id plus an entity name. So the per-entity check should just require that the element exists, and it can take an XPath step directly. That lets me write systemuser[firstname] to insist on a user we created ourselves. A plain systemuser step would probably also match users that are already in the organization. I am also adding campaignitem/campaignid to the parent-lookup check, so a campaign item must point back at a real campaign.

The empty-log assertion is the bigger issue. The populator now writes expected, informational lines, such as "is already in campaign" when the same item is added twice, and "No role could be found" when a unit lacks a role. An empty log can no longer mean success. What I actually care about in the sample run is that no web-service fault came back, so the assertion becomes that the log does not contain "Soap". That is looser. I accept the trade-off because the targeted tests below check the specific log messages.

Campaign membership is a real edge case. Using count='2' on an item with a fixed entity id means the second add is a duplicate, and the server will probably refuse it. Rather than fail, the populator should log "campaignitem <id> is already in campaign", or the campaignactivityitem equivalent, and keep one record. The test pins that down: exactly one of each, the parent id equal to the enclosing campaign or campaign activity, and both log lines present.

For users, roles are scoped to a business unit. A new unit gets its own copies of the standard roles, so "System Administrator" has to be looked up by name and by the new unit's id. Picking any role with that name would likely assign the root unit's role. The test compares roleid with the role whose businessunitid matches businessunit[2]. When no matching role exists, as with "Auditor", the user must still be created, must have no roleid, and the failure must be logged. Language belongs in usersettings/uilanguageid rather than on the user itself. Typed properties should land as plain fields: new_badge for a string and isdisabled for a boolean. The principal record lives in MSCRM_CONFIG, not the organization database. A Passport user's authinfo should be "P:" followed by the PUID. A domain user with no PUID should fall back to a Windows SID beginning "W:S-1-5-21-", and the principal's organizationid must match the organization. Appointments need their cancel and complete keywords turned into the Canceled and Completed states.

Beyond the populator code itself, the sample data.xml needs campaignitem and campaignactivityitem entries, and users with a firstname. The test harness has to be able to read MSCRM_CONFIG.xml through m_run.Read. I still need to check whether it already supports that.